The DispId attributes on the COM wrapper classes for the atlas-open dialog and the semantic dialog mix number styles. Some positive dispatch IDs are written in decimal, such as 211 and 221, while nearby interfaces already use hex, such as 0xc9, 0xdf and 0xea. This makes it tedious to compare members against the type library listing or against the matching interface declarations, and it invites copy mistakes. I want every positive dispatch ID on these members written in hex. The numeric values, member signatures and accessors must stay exactly as they are, so COM binding behaves the same.

Right now the two wrapper classes, the one that exposes the IaxOpenAtlasDlgEvents OnClose handlers and the one that exposes the IaxSemanticDialogEvents OnClose handlers, decorate their properties with decimal literals. Examples are DispId(211) on AlignDisabled, 203 on Ctl3D, 218 on Visible, and 220 and 221 on cMapView and cMapAtlas or cMapFind. The interface declarations beside them already put some IDs in hex, such as Execute at 0xc9 and MapAction at 0xdf. Reading down a single file, the style switches from member to member. Nothing is functionally wrong; it is a readability and consistency problem.

The fix is purely notational. Each decimal value becomes its exact hex equivalent: 203 is 0xcb, 204 is 0xcc, 205 is 0xcd, 206 is 0xce, 207 is 0xcf, 208 is 0xd0, 209 is 0xd1, 210 is 0xd2, 211 is 0xd3, 212 is 0xd4, 218 is 0xda, 220 is 0xdc and 221 is 0xdd. I need to check each conversion by hand. A single off-by-one here would silently rebind a property to the wrong dispatch slot, and the compiler would not object. I could normalise the other way, to all decimal. But hex matches how these IDs are probably listed in the type library, and it is already the form used for most of the method IDs. Hex keeps the diff against the library readable.

I leave the negative standard IDs alone: -501 on Color and -514 on Enabled. Writing them in hex would need a minus sign on a hex literal or an unchecked cast of a large unsigned literal, which reads worse and gains nothing. They are the well-known stock property IDs, and the decimal form is what people recognise.

There are edge cases to watch. The two classes share most member names and IDs, but they are not identical. In the semantic dialog class, Visible has only a getter, while in the atlas dialog it has both get and set. The 221 slot is cMapAtlas in one class and cMapFind in the other. I must touch only the attribute argument and never the accessor lists, the MethodImpl attributes or the property types.

The same inconsistency runs through the sibling files in this namespace. These include the print-dialog interface with Black through VisibleDockClientCount, the class with get_ObjectDescribe and get_LocaName, and the map point class with C_CONTAINER. They should get the same treatment so the whole set agrees. There the blank separator lines between interface members can go as well, to match the tighter layout of the classes. Some entries, like DispId(240) on SetSubComponent, may stay decimal for now. I would still need to look at what remains in the further files before calling the namespace consistent.

A test should pin down that nothing observable moves. Using reflection, for every property on both classes, DispIdAttribute.Value should equal the expected integer: AlignDisabled 211, Ctl3D 203, DockSite 204, DoubleBuffered 210, DragCursor 205, DragMode 206, ParentBackground 207, ParentColor 208, ParentCtl3D 209, Visible 218, VisibleDockClientCount 212, cMapView 220, and the 221 slot on cMapAtlas or cMapFind. Color and Enabled should stay at -501 and -514. A second check should assert that each class member's ID matches the ID on the corresponding interface member, so any transcription slip shows up as a mismatch.